The offline mode of the mobile client cannot serve the newer protocol workflow. The online service can list the members who have open orders, return a member's open orders, and move a bill onto a member's protocol account. The offline service offers none of these, so it no longer satisfies the service contracts the screens rely on. Offline mode should answer these calls sensibly instead. Offline mode never keeps protocol orders, so there are no members with open orders and no open orders. Putting a bill on protocol should simply confirm to the waiter that it was done.

This offline service handles orders locally. SendOrder builds a LocalOpenOrder from the seats' orders, files each item's ID against that order in _items2OrderMapping, and shows "Comanda a fost trimisa". The protocol path further down keeps nothing and returns an empty FailedProduct array. CreateVirtualOpenOrder just builds a local order and returns it. So off-line, no protocol order outlives the call that made it. The service also answers GetCustomersWithProtocolAllowed from its in-memory customer list.

The need comes from the contracts the screens now use. There is a way to list members with open orders, a way to fetch a member's open orders, and a way to put a BillNote on a member's protocol account. The offline class has to provide all three or it stops implementing its interfaces. BillNote lives in the BillUseCase namespace, so this file needs that using as well.

I could start keeping protocol orders off-line so these calls return real data. That would mean new local storage and reconciliation for something offline mode has never tracked, and I don't want that here. I could also throw NotSupportedException, but then the protocol screens would crash as soon as someone opens them while offline. Simulate already takes the softer route with a message box.

So I'll make the answers match what offline mode actually holds. GetCustomersWithOpenOrders returns an empty ClubMember array. GetOpenOrders returns an empty LocalOpenOrder array for any customer. I'll return empty arrays rather than null so callers can loop without checks, the same way the FailedProduct results already do. PutOnProtocol has nothing to remove, because its items came from a virtual order that was never stored. It only shows a confirmation, "Nota de plata a fost trecuta in contul clientului", in the same language as the other messages in this file. It must not touch _items2OrderMapping, since those entries belong to real table orders. I'll also drop the fully qualified PriroNexServices names on SendOrder and Simulate so they read like the rest of the file, which already uses the short FailedProduct. With a second namespace now imported, I still need to check that those short names resolve unambiguously.

Elsewhere, the interface declarations and the online service probably change alongside this, and the files that use bills need the same using. Tests should pin down the following. GetCustomersWithOpenOrders and GetOpenOrders return non-null, empty arrays even after orders have been sent through SendOrder. PutOnProtocol completes without throwing and leaves the table order mapping as it was. SendOrder and Simulate behave exactly as before.